Test 31 says the map editor deletes a chair, makes a sub-map and has the operating mode read the saved map back, but it does none of that. Today it only adds items, renumbers and comments one table, saves, and compares the Info file with SACOMUNES_BRAVIRO. A broken delete, sub-map creation or till-side load would still pass. I want the test to cover the whole scenario it describes: delete the chair, create a "Terraza" sub-map and place a table on it, save, then open the till's map and confirm the renumbered table, its comment and the new zone all come back.

Right now the test opens the editor and presses the add handlers for table, chair, block, other and arrow. It expects eight controls on braviroRest_Main1, so the station already has some tables. It selects TableSlots[1], renumbers it to 7 and comments it "Ventana", then checks the in-memory TableButton. After saving, it checks that the Info file contains "Ventana" and matches the FileText row. Everything it verifies is editor state or raw text. Nothing deletes, nothing touches sub-maps, and nothing reloads the map in the till, even though the heading comment promises all three.

To close that gap I'll drop the initial table add. The station's three tables are enough to renumber, and I want the one new table placed later, on the sub-map. That means the plan should hold seven controls after the four adds. After renumbering and commenting, I clear DraggableLabel.SelectedItems before selecting the chair. Otherwise the renumbered table would still be selected and DeleteButton_Click would remove it too. I pick the chair as the first RestChair among the plan's controls rather than relying on a slot index, because chairs don't live in TableSlots.

For the sub-map I'll use the dialog-driven Press overload on ConfigureSubmapButton_Click. Inside it I call btnNewSubMap_Click with a text answer of "Terraza", then btnShowSubMap_Click, so that the next AddTableButton_Click lands on that sub-map. The callback has to finish inside the dialog's lifetime. If I called these after Press returned, the SubMapEditorForm would already be gone.

For the saved text I keep the file-equals-database check. I replace the "Ventana" substring check with structural ones: no REST_CHAIR remains, which proves the delete was persisted, and REST_ARROW is present, which proves the saved output still carries the arrow. The stronger proof is reading the map back through the operating mode. I open the till on the same db and collect three values: TableSlots[7].ExtraField2, the trimmed caption of TableSlots[1], and ZoneNames.Count. I then leave via QuickBillButton_Click so the form closes cleanly before Dispose. I expect "Ventana TERRAZA 2": the comment follows the table to its new number, slot 1 now shows the sub-map's entry (probably its access button), and there are two zones, the main one and Terraza. That last point still needs a look at how ZoneNames counts the main map.

Building one joined string and asserting it once outside the callback keeps failures readable. An assertion thrown inside the form's callback could be swallowed or leave the form open. The in-memory TableNumber and ExtraField2 checks become redundant, since the reload covers them more meaningfully. I'll also rewrite the heading comment to match what the test now does.